The album image options are named "AlbumCover" (AlbumCoverLarge and AlbumCoverSmall), but the rest of the project calls this artwork "album art". Rename the options to the album-art wording everywhere they are used, so the naming is consistent and nobody has to guess which term applies.

In the TrackFetcher code that builds an Album, the image dictionary is keyed by DataOption.AlbumCoverLarge and DataOption.AlbumCoverSmall. Each ImageData carries the same value in its Id, and both entries point at the same url. I want the enum members to read AlbumArtLarge and AlbumArtSmall. That is a rename of the DataOption members themselves, not an extra alias, because two names for one option would only keep the inconsistency alive.

Because the enum changes, every reference has to move together. Here both the dictionary key and the Id in each entry need the new name, or the key and the Id will disagree. Other places that read these keys or switch on DataOption probably need the same update. I also need to check whether anything serializes these values by name, since renaming could break data that was stored earlier. A test should confirm that the fetched album exposes large and small images under the new keys and that each entry's Id matches its key.